Several claims in the challenge pop and its neighbours cannot be used in the scene built from the start-up table. A finished daily quest, a finished achievement, the day's gold box and a won challenge level's "next level" all have nothing to tap. An unearned title can look wearable from the player-info screen. The hero's body node is not set up for the hero scripts and the camera.

Each reward should be claimable exactly once, and only while the part holding its button is shown. The day's box should show how many quests are done and open free once when all are done. Unearned titles should stay unworn.

Today the scene table builds these prefabs and panels with only their components and lists. `QuestRow` gives each daily quest its prize icon and count and nothing else. The `Achieve` prefab is a bare component, and `GetTitlesUI` gets only its jump sender. `RiskLevelSuccessPanel` gets its four arrays, each sized to three. The duty pop hangs a `GoldBoxPanel` straight under itself via `GoldBox`. Fields such as `prize_Button`, `getPrizeButton`, `titleSelectButton` and `nextLevelButton` stay unassigned. `Achieve` now subscribes to `getPrizeButton` in `Start`, so an unwired prefab probably throws the moment a row is made. The other rows probably have the same dependency on their buttons.

For each of these I mean to make a container child first: `prize_GameObjcet`, `finishGameObject`, `titleSelectGameObject` and `successButtonGameObject`. Then I make the button as a child of it. The scripts toggle that container by state; `Achieve` does `finishGameObject.SetActive(pModel.IsFinish == 1)`, and the others probably work the same way. Putting the button inside the container means a hidden container takes its button with it, so a claim cannot fire while the claim is not on offer. I could instead hang the button next to the container, but then each script would have to guard the tap itself. Here visibility is the guard. The names are odd (`prize_GameObjcet`, `glodBoxGameObjce`), but they must match the script fields as they are, so I keep them.

For the day's box I stop using `GoldBox` alone. I make a `DailyQuestGoldBox` child of the duty pop and mark it `isInGamePlaySence = false`. I give it a `goldBoxTransform` sprite to tap, and put the `GoldBoxPanel` under it. The same panel must still land in `pops.goldBoxPanelEveryDuty`, because the close control refers to it. `GoldBox` describes a paid luck draw, so I set `openGoldBoxSence` to `OpenGoldBoxSence.Free` on this one. A player with no gold must still get the day's box. I wire `glodBoxGameObjce` to the panel's own object. I will update the `GoldBox` summary to say "paid", so the override reads as deliberate.

Three other fixes sit alongside. First, the player-info `titleNotGetPrefab` is the same component as `titlePrefab`, so its `tileNameType` must be set to `TileNameType.NotGet`. Otherwise tapping an unearned title may wear it. Second, `HeroController` and `HeroMoveController` both move a `heroNode`, and the camera probably looks it up by name. So one child named exactly "HeroNode" goes to both scripts. Third, the level result's next-level button goes inside its success part.

Edge cases to hold: a second tap on a claimed quest prize pays nothing more. An achievement claim moves the row to the chain's next unclaimed achievement or removes it. The day's box does not open before all three quests are done, and does not open a second time. Whether `Time.timeScale` returns to 1 after the free box closes depends on `GoldBoxPanel` and still needs a look. Progress shown on the box is probably drawn by the component itself, so I will check where `nowGoldBoxProgress` comes from.

The tests load the start-up scene and drive it by taps. A quest's `prize_Button` is absent until the quest is finished, and pays once even when tapped twice. The box shows progress 0 and stays shut with no gold. After all quests it shows 3, opens, closes after a wait, and sets `IsGetDailyQuestPrize`. It leaves time scale at 1 and will not reopen. An unearned title tapped from player info leaves `NowTitleId` unchanged and brings up the titles panel. Claiming an achievement pays its configured item count.